Importing a CAR IMNS protocol from a path that does not exist currently leaves an empty file behind before the user sees the "wrong file" error. Selecting a file to import should never create or modify anything on disk; a missing path should simply fail.

The import opens the chosen path with a FileStream in FileMode.OpenOrCreate, and the existing comment admits the consequence. If the path is missing, an empty file gets created. Deserializing it into CarImnsImportProtocol then fails and lands in the generic "wrong file" message. So the user gets the right error but is left with a stray zero-byte file. The stream also requests the default read/write access, which means a read-only or locked file can fail to open even though we only ever read it.

I'll switch to FileMode.Open with FileAccess.Read. A missing path then throws on open instead of creating anything. That should still reach the same "wrong file" message, probably through the surrounding catch, though I need to confirm the catch covers FileNotFoundException. A test should pin two things: a nonexistent path yields that message and leaves no file behind, and a read-only valid file still imports.